In the event management screen, a failed service call behaves as if it succeeded, or fails without the user seeing why. An unreachable or failing server still shows "完成事件归档！" after archiving. Loading the to-do list, looking up startable flows and fetching step handover info can throw on the missing result, and a failed delete is not cleanly reported. Separately, one delete can pick up the result of a different delete on the shared client. Every service failure should show its error message to the user instead of continuing as if it had succeeded.

Right now no completed handler on the shared `bem.Esc` client checks `e.Error` before going on. The undoing-events handler hides the loading indicator and passes `e.Result` to `BindData`. `Esc_GetFlowNamesByUserIDCompleted` checks the result for null or empty. `Esc_GetStepHandoverInfoCompleted` dereferences `e.Result.HandoverDirections`. The archive handler always shows the success text. When the service faults, the generated async proxy sets `Error`, and reading `Result` then throws instead of returning data. So the user gets an unhandled exception or a false "完成事件归档！" and never sees what actually went wrong.

The fix is the same in each handler: check `e.Error` first, show its message through `C1MessageBox`, and return. In the undoing handler the loading indicator must still be hidden before that check. For archive, the success text or the error message can go in one expression. For delete, `a.Error == null` has to be checked before `a.Result`. The existing else branch then covers both a service error and a false result, and the handler still unsubscribes first either way.

The delete path has a second problem. The handler subscribes to the shared client's `DeleteEventByCaseNoCompleted` and unsubscribes itself on the first callback. That callback may belong to a different delete still in flight, since the event fires for every call on the client. With two deletes close together, the first handler could consume the second call's result. Wrapping this in a queue or a lock would be heavy. The proxy already accepts a user-state argument, so I'll pass the handler delegate itself as the state and ignore any callback whose `UserState` is not that same delegate. The cast to object keeps the comparison a reference check. This keeps the self-unsubscribe pattern and makes it exact.

Other files need the same treatment: the add-event screen, and the handover box's `HandoverCaseCompleted` and `GetStepHandoverToUsersCompleted`. That work sits apart from this file. Tests should point the client at an unreachable server and check that a message box appears and is not the success text, including for archive and delete. They should also check that two overlapping deletes each show their own outcome and refresh the list correctly.